The native string wrappers have opaque names. `ATL.NativeSlot` is the MFC/ATL `CStringT`, `NativeValue` is comutil's `_bstr_t`, and `_bstr_t` only exists as a file-level using alias. They should carry their real native names everywhere, so callers and tests can read as the native layout they mirror.

`ShowMessage` builds a `MessageDlg` and treats the four bytes at offset 116 as the dialog's string. It writes the text there through `SetString((ATL.NativeSlot*)…)` and clears it with `ATL.NativeSlot.Reset` before `FreeMemory`. `NativeSlot` is really a 4-byte `CStringT` whose `CopyFrom` and `Reset` forward to `CopyString` and `DestroyString`. The file also begins with `using _bstr_t = NativeInterop.NativeValue;`, an alias that has to be repeated in every partial of `Module1`. Renaming the struct to `ATL.CStringT`, and declaring `_bstr_t` as a real top-level struct with the same members, removes the alias and the mismatch.

Here that means dropping the alias and switching the two casts in `ShowMessage` to `ATL.CStringT*`, keeping offset 116 and the call order. The other `Module1` partials, `DDX_Text` use, `GetArrayItemAddress`, the `TextSource`→`CSimpleStringT` cast and the tests all need the same rename. A leftover `NativeValue` or `NativeSlot` reference anywhere still needs a search. The tests should keep checking copy, reset and the `_bstr_t` refcount exactly as before.